The PostDrawSeriesEventHandler delegate is hard to use. Its parameters are named p0 and p1, and its doc comment only repeats the type name, so IntelliSense gives no clue when the event fires or what the arguments mean. Give it conventional sender/e parameters and a useful summary that says it runs after a series is drawn.

Today the file declares PostDrawSeriesEventHandler(object p0, C1.Win.C1Chart.PostDrawSeriesEventArgs p1). It also carries a block of using directives that the file never uses, since the only type it names is fully qualified. The summary just repeats the delegate name. I'll rename the parameters to sender and e, matching .NET event conventions and the sibling handlers for Draw, DataSeriesChanged and PointStyle.Select. I'll drop the namespace prefix on the args type, since the delegate lives in C1.Win.C1Chart already. I'll delete the unused usings and write a summary saying it handles ChartDataSeries.PostDraw, raised after a series is drawn.

Parameter names aren't part of the delegate's type identity. Existing handler methods and subscriptions therefore keep compiling. Only code that uses named arguments when invoking the delegate could notice, which is unlikely. There's no behaviour to test here. A compile check that existing PostDraw subscriptions still bind is enough, and the sibling delegates already have the same treatment.